The team menu tests do not act like a player. They open and close the menu by calling Show and Close directly. Some tests, such as the delete and Free-for-All ones, never open the menu at all. The colour registry is read through reflection by a type name held in a string. Two behaviours a player would notice have no test: turning on Free-for-All should drop the ticked team, and dragging in the colour square after the mouse button is released should change nothing. I want these tests to drive the menu through its real buttons and to cover both behaviours.

Right now three menu tests start with Menu.Show() and end with Menu.Close(). Those calls skip the Teams button in the game's button container and the menu's own CloseButton, so a broken button wiring could still pass everywhere except the one test that clicks it. DeleteRemovesTheTickedTeamOnly, DeletedIdsAreNotReused and FreeForAllButtonTogglesTheMode never open the menu. They use its transform while it is hidden, which a player can never do. The registry checks go through a Registry helper that looks up "Mod_Name.MultiTeamPatches" by name and invokes GetTeamColor, GetTeamAlpha and GetTeamEmission by reflection. A rename would only fail at run time, with a null reference rather than a compile error.

I'll add a TeamsButton property and an Open() helper. Open clicks the button only when Menu.IsOpen() is false, because a second click would close the menu again. Each test then ends by clicking CloseButton. The toggle-through-the-button test already clicks the button; it can use the same property. LanguageSwitchesEveryLabel must open the menu first and close it at the end. In the Chinese block it also reads the button label through TeamsButton.

For the registry, the tests will call MultiTeamPatches.GetTeamColor and the other two getters directly. That only compiles if the tests can reach the class, which the old comment calls internal to the plug-in. So I still need to check its visibility and make it reachable from the test assembly, and the getters too. The reflection helpers in the other test files (Plugin, Mod, Private) should go the same way, so no test reaches into the plug-in by string.

I'll merge DeleteRemovesTheTickedTeamOnly and DeletedIdsAreNotReused. Both add a team and delete it, so one test can delete the team and then check that the next added team gets the id after it. The Free-for-All test should first tick a new team's row. After pressing the button it should assert that HasSelectedTeam() is false, besides the mode flag and the "[ON]" label. If the menu currently keeps the selection when the mode turns on, that needs a fix in the menu. Each test removes the teams it adds and closes the menu, so later tests start from a closed menu with no leftover rows. A RowToggle(team) helper replaces the repeated Find("Toggle") calls. It also looks the row up each time instead of holding a Toggle that may be rebuilt.

In the picker test, the second team touches only the square at its upper-right corner. I'll then release the mouse with Input.SetMouseButtonUp(0), step a frame, and send an OnDrag to the lower-left corner. The confirmed colour must still be red, with alpha 1 and emission 0. This shows that a drag arriving after release is ignored rather than moving the selection. If the square does not currently check the button state, it needs to. The ScreenPoint helper goes into Pointer, its only caller, and takes the summary comment with it.

Edge cases: Open must not toggle the menu shut if a previous test left it open. The battle-state part of the first test must still return to placement before asserting. Ids are compared relative to the first added team, not as absolute numbers, since other tests add teams too.